Several doc comments across the task-schedule code still name status values that no longer match the TaskScheduleStatus enum the code uses: None, Unknown and NotDue. The code itself assigns and compares Skip and Ok. Anyone reading the comments to understand tallying, masking or legacy status mapping is misled. The comments should name the enum members the code actually uses, with no change in behavior.

In this file the code sets TasksParams.TaskScheduleStatus.Skip when _avgRows has fewer than one entry. Yet the comment above that branch says this yields a None status. The summaries on SetNextCollection and on the tallying method also speak of None being ignored and adding nothing to the global tallies. The ToLegacyStatus summary describes the ordering as Missed > Warn > Ok > None. The enum member the code actually uses for "contributes nothing" is Skip, so each of these mentions should read Skip. The ordering claim keeps its shape and its 3, 2, 1, 0 mapping, with Skip as the lowest. I am not touching logic. Renaming the enum member back or adding an alias would be churn for a doc-only mismatch.

The same stale names appear elsewhere. The MaskShow summary talks about bits up to NotDue masking to Unknown, and it should say Ok and Skip. The TaskScheduleItem header-cell constructor comment says Unknown, but the constructor passes Skip. I should grep the project for any remaining None, Unknown or NotDue references tied to this enum, and I should confirm in the enum definition that Skip really is the lowest value. No test is needed, since compiled behavior is unchanged. At most an existing test could assert that a Skip item leaves _globalStatus and the counts untouched, which matches what the comments now say.